The model-jobs test class changes process-wide state and does not reliably put it back. The UI culture is switched to invariant and never restored. The application family is reset only at the end of a test, so a failing assertion skips the reset. The user environment, with its zoom factor, is never cleared. Later tests can then see settings they did not choose. Every test in this class should leave culture and rights state as it found them, whether it passes or fails.

Right now the constructor of ModelJobsTests sets CultureInfo.CurrentUICulture to InvariantCulture and nothing restores it. Two tests change RightsManager.CurrentApplicationFamily, one to GartetixXAdmin and one to GartetixXOnline, and then put GartetixXPhenix back. That reset only runs if every assertion before it passes. The painted-object test also assigns RightsManager.UserEnvironment a CurrentUserEnvironment with a 1.5 zoom factor and never clears it. That zoom factor could change rectangle results in any later test that reads the environment.

Adding try/finally blocks to each test would work, but it is noisy and easy to forget in the next test. xUnit builds a new instance of the class for each test and calls Dispose on it afterwards. So I make the class IDisposable. I capture the current UI culture in a field before the constructor overwrites it, and in Dispose I restore that culture, set UserEnvironment to null and set the family back to GartetixXPhenix. Then the inline resets go away. I am assuming null and Phenix are the defaults other tests expect; that probably holds, since the old inline resets used Phenix, but it is worth a quick check. This only fixes ordering between tests. It does not protect against classes running in parallel that share these statics. A useful check is that a test running after a deliberately failing one in this class still sees the Phenix family and a null environment.